When a file is ingested with the event flag set, nothing runs the pipe that loads from the resulting table, so ingested data sits unprocessed until someone starts a pipe by hand. The ingest should find the active pipe for that source table and run it. Pipes with no priority set should sort after those that have one, not before.

Today PipeRepository can list pipes of a given type and fetch one pipe with its steps, but it cannot answer "which active pipe loads from this source table". The new file ingestion service needs exactly that after a successful ingest with fireEvent: look up one pipe id for result.TableName, run it through the pipe service, and return early when there is none. So I add a query on a_pipe filtered by sourcetable and by coalesce(active, false). It orders by priority, then pipeid, and takes LIMIT 1 with a nullable int scalar, so "no pipe" comes back as null. I also declare it on IPipeRepository and register the file service and its repository in the composition root.

Ordering needs a decision. The existing list coalesces a null priority to 0, which puts unprioritised pipes ahead of every pipe ranked above 0. That is wrong once "first by priority" picks the pipe that actually runs. I use 100 for the fallback in both queries so the list and the picker agree. Tests should cover these cases: an inactive pipe is skipped, a null-priority pipe loses to one with a set priority lower than 100, pipeid breaks ties, and an unknown table yields null.